In the deleted-items lists, the name binder of the DEL display infos reads the deleted item's EntityName, while the name column is meant to show the item's own name (ItemName). Every row can therefore show the wrong name. Users need the actual item name there to recognise which item was deleted.

The DEL_DocumentKind display info builds its static binderName with a GenericPropertyBinder over IDEL_DocumentKindViewModel that reads vm.DeletedItem.EntityName. That value probably names the kind of entity, not the individual record. So a deleted-items grid bound to it can show the same label on every row, not the document kind's own name. Some sibling infos even carry doc comments that describe this gap: they bind the entity name while the column shows ItemName.

The fix is to point the lambda at DeletedItem.ItemName and leave the binder's type and its initialisation order alone. The comments there note that static fields initialise in textual order, so binderName must stay declared before the fields that use it. The same one-line bug is repeated across the other DEL display infos (Person, Organization, Category, KeyWord, the relation types and more), so each needs the same change. Their doc comments that mention the entity name need rewording too. A test should check that the name binder returns ItemName for a deleted item whose ItemName and EntityName differ.